The logger in InstInterface exposes its log file location as a public static property, LogPath, even though nothing outside the logger needs to know or read it. It should keep that path as internal detail, narrowing its public surface while logging still goes to "Installer.log" in the temp folder.

The logger builds its log location once, from Path.GetTempPath() and "Installer.log", and publishes it as a public static get-only property, LogPath. The only use I can point to is the AppendAllText call inside the sync lock, which writes a timestamped line with the level and message. Because the path is fixed at type initialization and written only internally, exposing it adds surface without purpose. This fits the same tidy-up in ProductRequirement, where values used only inside the class, such as the checked path, setup path and reboot flag, become private readonly fields.

A private static readonly field is enough, and a private property would add nothing. The path, the format string and the locking stay exactly the same. Before removing LogPath I still need to search the solution for outside readers, such as a UI that might open or display the log. Any test should confirm that entries still land in the temp-folder Installer.log.